When exporting GPX, some extension namespaces do not get proper prefix declarations. Groundspeak cache 1.1 and Garmin GpxExtensions v1/v2 data probably come out with generated prefixes or repeated inline declarations. Every supported extension namespace should get its own stable prefix so the output stays clean and readable by other tools.

The exporter builds an XmlSerializerNamespaces and registers the Groundspeak 1/1 and 1/0 URIs both under the prefix "groundspeak". It registers the Garmin v1, v2 and v3 URIs all under "gpxx". The collection is keyed by prefix, so a later Add for the same prefix probably replaces the earlier mapping. Only Groundspeak 1/0 and Garmin v3 would then end up bound. Elements in the other namespaces get no declared prefix, and the serializer likely invents one or declares it inline on each element.

I'm giving each URI a distinct prefix. The most common ones, Groundspeak 1/0 and Garmin v3, keep the familiar "groundspeak" and "gpxx". The others become "groundspeak11", "gpxx1" and "gpxx2". I'm keeping all five registrations rather than dropping the older ones, because exported data may still contain elements from any of them. Prefix names don't change the meaning for readers that resolve namespaces properly. A test should export a waypoint carrying Groundspeak 1.1 cache data and check two things: the root declares each URI with its own prefix, and the file reads back intact.